ResolveSymbols reports failure whenever a program contains both a type reference and a name reference, even when every symbol resolves. A package function like "function twice return number is begin return twice; end;" with number known should report success, so callers can trust the result.

ResolveSymbols walks the symbol definitions in two passes. The first pass probably deals with TypeRef definitions and the second with UnknownReference ones. Each pass ends in a bare else that sets bTotalSuccess to false, so any definition belonging to the other pass counts as a failure. As a result, any program that has both kinds can never report success. The existing comment states this behaviour plainly. I could merge the passes or track which definitions each pass handled, but the smaller fix is to narrow each else. In the first pass it flags only sources that are not UnknownReference, and in the second only those that are not TypeRef.

A definition of neither kind still sets false, as do failed direct lookups. Exceptions are still only logged. The closing comment needs rewording to match. A test should build a function whose return type is number and whose body references twice, register number as a built-in, and assert that ResolveSymbols returns true.